Positions saved in the older layout are not read back correctly. They appear to load, but fields are missing, and their "properties" entries (for example [{"color":"red"}]) do not end up in the Properties dictionary. Older saved configurations need to load with all their data.

Loading first tries JsonConvert.DeserializeObject into List<IntegrationLandscapePosition> and returns true if that works. By default Json.NET ignores members it does not recognise, so older-layout text deserializes "successfully" into half-empty objects and the legacy fallback never runs. Making unknown members an error (MissingMemberHandling.Error) lets the typed attempt fail on old data and fall through to the manual parse. The stored text "null" still gives a null list with true. The cost is that any extra member in current-format data now also takes the legacy path, which I accept.

The legacy path has its own bug. `property` is probably a JProperty, so property.HasValues is always true and property.First is the whole "properties" array rather than its first object. Checking and walking property.Value fixes this and skips an empty array. Tests should cover old data with a properties array, current data, and "null".